A vertical brace whose section comes from nation "S" (dimensions entered in inches) reports the wrong area and eccentricities. Its values are scaled down as if they were millimetres. Braces of nation "S" should give the same A0 and x1 as the matching table section. For example, an S L4X4X1/2 brace should show A0 = 3.75 in. and x1 = 1.18 in.

Right now any brace whose SNation is not "A" has SBraceA divided by 25.4 twice, and SBracedx and SBracedy divided by 25.4. That suits the "C" tables, which store everything in mm. It does not suit the others. For "H", the area comes from the table in mm, but the offsets come from the dimensions, which are already in inches. For "S", both the area and the offsets come from the inch dimensions. So "S" has all three values shrunk, and "H" has its offsets shrunk.

I'm splitting the one check into two. The area is converted unless the nation is "A" or "S". The offsets are converted only for "C". I'm not moving the conversion into the GetX/GetY computation, because that would touch the shared CON0 path. A test should switch the section row to nation "S" and check that the VB1 report shows x1 = 1.18 in. and A0 = 3.75 in.